Opening a saved filter condition on the ad group bid-modify ratio does not work. The condition row builds a currency editor for that field. Loading the stored value, though, treats the editor as a percent editor, so the value is never applied. Saved bid-ratio conditions should load into their row and read back the same value that was stored.

When the value control is set up, AdgroupModifyBidRatio is grouped with Cost, AvgCPC and AvgCPM, so the row gets a FilterConditionValueCurrencyControl. SetValue files the same type with DefaultCpcPercent and CTR instead, and it casts the current control to FilterConditionValuePercentControl. The `as` cast gives null on a currency control, so assigning Value fails and the saved value never reaches the editor. The existing comment even notes the mismatch. I could make the setup build a percent editor to match SetValue instead. But the editor the user already works with is the currency one, and the rounding differs too: the currency path rounds with ToDouble(obj, 2), the percent path with ToDouble(obj, 4). I keep the currency editor and move the case in SetValue into the currency group. That changes the rounding for this field to two places. I also replace the comment so it states that the field is edited, loaded and read back as currency.

A test should build a condition row for a bid-ratio condition and initialise its value control. It should then call SetValue with a value such as 1.5 and check that GetElements gives back the same value. The reading side is probably fine already, since it presumably uses the same cached currency control, but it is worth a look.